After margins are saved successfully, or after an edit is cancelled, the price margins form stops showing its custom validation messages and no longer reacts to field changes. Validation feedback should keep working for every later edit session, not only the first one.

When a save succeeds and when an edit is cancelled, the component builds a new EditContext around ProviderReseller. The messageStore and the OnFieldChanged subscription to OnFormUpdate probably belong to the first EditContext, set up during initialization. After the replacement, the form binds to the new context, but the messages go to a store tied to the old one. OnFormUpdate also never fires for the new context. So the custom validation quietly stops working the next time the user edits margins.

The simplest fix is to rebuild the ValidationMessageStore against the new editContext and subscribe OnFormUpdate to it at both places where the context is replaced. That matches the existing initialization. I could reuse a single context and only clear its messages, but the code clearly wants a fresh context after reset. The old context is dropped, so its handler does not need to be unsubscribed. I still need to check whether any other path replaces editContext. Tests should cover two flows, save then edit again and cancel then edit again, and check that an invalid margin shows a validation message in each.